Sorting the securities table by a field returns rows in the opposite order from the one requested, and the reported total count after sorting and paging is wrong. Ascending and descending sorts should come out in the requested direction, with a total that reflects the whole sorted result.

The sort path splits stockDic into NoEffectiveSecurity, the entries whose sort field shows "--", and the remaining security entries, then branches on sortArgs.Order. The branch is reversed: the block entered when Order equals SortOrder.Descending builds the ordering a user expects from an ascending request, so every sort comes back inverted. I plan to flip the condition to a not-equal test rather than swap the bodies of the two blocks. That keeps each block's code, and its comments about the indexer throwing and the catch returning a partial result, attached to the ordering it actually produces.

Later, securities.TotalCount is set from listSecurities.Count. The count the caller needs is the total before paging, which result.TotalCount probably already holds, so I switch to that. A test should check both directions on a small fixture, confirm that entries with "--" still land where they did before, and verify that TotalCount stays the same across different Begin and Count values.